The access-permissions disk monitor can't check a share whose path is a rooted Unix path such as "/home" when running off Windows. It treats such a path as a remote share and tries to resolve a remote local path for it. These paths belong to this machine and should be used exactly as given.

Today, when a share is not flagged IsLocalDisk, the monitor calls SetRemoteLocalPath(accessPath) to ask the host for the local path behind a remote share. Later, the path-building code uses the path directly only for local disks. A rooted path like "/home" is not a drive-letter local disk and not a UNC share, so it falls into the remote branch. Share's parsing assumes a two-character drive prefix, and for "/home" that would give netName "/h", which is meaningless. I'm also changing Share in parallel so that a rooted path (or a name shorter than two characters) becomes the whole share name with no remainder.

In this file I could try to make IsLocalDisk true for rooted paths, but that flag's meaning elsewhere probably still needs a look. So I keep it and add a StartsWith("/") check at both places: skip SetRemoteLocalPath, and use the path as-is when building the path. Tests should pin down that "/home" never triggers remote resolution and that the built path equals the input. Windows drive and UNC paths should behave exactly as before.